The COM event provider classes in the interop wrappers cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though it probably already has that type. This adds noise to code that is copied across many event providers. The assignments should read plainly, with event subscription behaving exactly as before.

After calling FindConnectionPoint on m_ConnectionPointContainer, the LorvaNo provider's init step assigns tmpConnectionPoint to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of the ComTypes container's FindConnectionPoint is probably already typed as that interface, which would make the cast a no-op that only repeats the field's type. I want a plain assignment. Before I drop the cast, I need to check that tmpConnectionPoint is declared as IConnectionPoint and not as object. If it were object, the plain assignment would not compile.

The Falcon providers use the same pattern and get the same edit. Some of them also wrap a delegate Equals result in a byte ternary compared to zero, which is just the bool itself, so I simplify those conditions too. Runtime behaviour stays the same. The IID lookup, the COMException on a missing connection point and creating the ArrayList together with the field are all untouched. The check is that the project builds and that adding and removing a handler still advises and unadvises the sink.